Several UI test classes each keep their own private copy of the same reflection helper that reads a main-window field, such as a grid, button, tab or status label. The copies have already drifted apart. Tests should get at these fields through the shared main-window test helper, so there is one definition to maintain.

Today the AVAUI tests and the AvaKostenKontrolle test each have a private generic helper. It looks up a field on typeof(FormMain) by name and reads it from _mw.Form. Most copies search Instance, Public and NonPublic fields. The cost-control copy searches only Instance and NonPublic, so it would miss a public field. Every copy needs its own using System.Reflection. The helper only wraps the Form that the main-window test helper already owns, so it belongs there as a public member. That is better than a static extension or a shared base class, because the tests already call _mw for Show, Click, Answer and AddPosition.

I'll put it next to the loading code, using the wider flag set so public and non-public fields both resolve. The GetField result is still dereferenced directly (the null-forgiving operator only silences the compiler), so a misspelled name still fails at once with a NullReferenceException rather than a silent null. Each caller's private copy has to go, along with any System.Reflection import that is then unused. One test class probably still needs the import for its private Invoke helper. The existing grid, button, tab and status-label tests, now calling _mw.Field, should behave exactly as before.